The code still sits under the old `_3S.ElreVia` root namespace. The product now ships under `PELTELOR.ElreVia`. The Sercos III cross-communication page needs to move to the new root, along with the other editor sources. Otherwise it will not build against the renamed shared assemblies and will not resolve their types.

Right now the `SercosCCPage` designer partial declares itself in `_3S.ElreVia.DeviceEditorSercos3`. It imports `_3S.ElreVia.DeviceEditor` and `_3S.ElreVia.Controls.Controls`. In `InitializeComponent`, it also builds `_crossTree` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Because the whole code base is moving its root namespace to `PELTELOR.ElreVia`, every one of these references has to follow. If any are left behind, type resolution breaks once the shared assemblies are renamed.

The partial class is the case to watch. Its namespace has to match the other half of `SercosCCPage` exactly, and the sibling Sercos3 files are moving to `PELTELOR.ElreVia.DeviceEditorSercos3` at the same time. I could shorten the designer-generated fully qualified names to just `TreeTableView`, but I will keep them qualified, because the designer regenerates them that way. Project default namespaces, resource manifest names and any `.resx` lookups tied to the old namespace still need a look. The test is simple: the solution should build with no `_3S.` references left, and the page should open with the cross-tree present.